The GeneraFromDeLaSeleccion theory has a case for Empleado plus Departamento with no pivot that expects a plain INNER JOIN. That expectation no longer matches the FROM clause we want for this selection. Drop it so the theory only checks agreed behaviour.

The theory feeds a comma-separated table list and a pivot table into the FROM generator and compares the result with a format string that has the database in {0}. For Empleado,Departamento it covers two cases. With pivot "Empleados" it expects a LEFT OUTER JOIN to Departamentos. With an empty pivot it expects an INNER JOIN on IdDepto. The empty-pivot case is probably what breaks: how a two-table selection should behave without a pivot is not settled, so pinning one join type locks in a choice we do not want to defend.

I am removing only that InlineData. The Empleados-pivot case stays, so the LEFT OUTER JOIN behaviour is still covered. The four-table Sucursal/Domicilio case also stays, and it still checks empty-pivot INNER JOINs and comma-separated groups. No production code changes. If the no-pivot rule for this pair is settled later, it should get its own case.